Opening context-sensitive help, via the help key or the help context-menu entry, crashes with a NullReferenceException when no control on the form has focus. Help should do nothing in that case, and every form and user control with this pattern should behave the same way.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the code reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag immediately. When ActiveControl is null, for example because focus is nowhere on the container, the first dereference throws. I want a null check on ActiveControl placed in front of the existing Tag test, joined with && and with the original OR in parentheses. Short-circuiting then skips the whole help block, strTmpHelpFilename stays empty, and the rest of the code keeps its current behaviour. I'm not touching Parent being null here. A focused control normally has a parent, so I'll leave that check alone.

The same guarded condition belongs in every help handler across the other forms and user controls. That keeps them consistent and avoids a different fix in each place. A test should invoke both handlers with no active control and assert that no exception is thrown. It should also confirm that a focused tagged control still opens help the same way as before.